The business license applets build failure results with a bare numeric code of 100 whenever a component collection or grid state can't be loaded. That magic number is opaque and hard to search for. These failures should report a named error code that makes their meaning explicit and stays consistent across the applets.

In this file, the inspection type add path returns new Result(100, ResultSeverity.Error, ...) in two places. The first is when CompList.GetByID(m_InspTypeCollCompId) gives back no IInspectionTypeCollection. The second is when the "gridInspectionTypes" GridState is null or has no AddedRows. The literal 100 carries no meaning on its own. The same pattern recurs in the review type, condition type and endorsement code, so I want one named code used everywhere instead of scattered numbers.

ErrorCode.UnknownProblem reads as the intended catch-all. I'll swap it in for both returns here and keep the severity and the message text exactly as they are. I haven't confirmed that UnknownProblem's underlying value is 100. If it isn't, any caller or log filter that matches on 100 would behave differently, so that needs a look. A test should force a null collection and an empty AddedRows grid, then assert the returned code and that the message is unchanged.